The add-in's windows are always drawn in one fixed look, and there is no stored theme choice. Users want to pick the skin the windows use, keep that choice between sessions, and switch to another skin while the add-in is running.

In this part of the framework class the static members cover things like HelpBaseUrl, and nothing records which DevExpress skin the windows use. I add a ThemeName setting built the same way as the other settings, with Setting<string> and nameof, so it is probably persisted and read like them. Another file already reads it as ApplicationBase.ThemeName. I also add a small nested ThemeExtensions class whose ToggleTheme passes the name to UserLookAndFeel.Default.SetSkinStyle.

I use the global default look-and-feel rather than setting a skin on each form, because every DevExpress control that follows the default repaints without per-window work. Some cases still need a look. ToggleTheme does not write to ThemeName, so whoever calls it probably has to store the name too. I also need to decide what happens when the setting is empty or names an unknown skin. A test should check that ThemeName keeps its value and that ToggleTheme changes the default skin name.